An empty group on the desk can't be expanded. When it is collapsed and has no children, clicking its collapse button only selects it and it stays folded. Its "+" button then can't be reached, so nothing can ever be added to it. The button should simply fold and unfold the group, empty or not.

Right now BtSizingContent_Click marks the event handled and then collapses the group if it is expanded. If it is collapsed, it expands only when CanMaximized() says there are children; otherwise it just sets IsSelected. That is the cause. The "+" button sits inside the expanded content, so a collapsed empty group has no way to get children, and CanMaximized() never turns true. The sibling sections, identifiers and cards follow the same rule, so they need the same fix. Their comments that say expanding "needs content" also have to be reworded.

I'll make the click a plain toggle of IsMinimized. I won't add a separate path to the "+" button, because that would just work around the wrong rule. CanMaximized() stays, since the grey background and the hover suppression still use it. e.Handled stays true. A test should check that one click on a collapsed empty group expands it, and another click collapses it again.